If Start is pressed again after the countdown has already reached 0, without a Reset first, the timer keeps running into negative numbers and the alarm never sounds. Starting from 0 should still end the countdown right away and start the alarm.

On each Timer1 tick the handler subtracts one from TextBox1's number and writes it back. It then stops Timer1 and hands off to Timer2 only when the text compares exactly equal to the string "0". If the count is already 0 and Start is pressed again, the next tick writes "-1". That string never matches "0", so Timer1 keeps counting down without end and the alarm never starts. The exact string match is the cause.

I'll compare the number instead, ending the countdown when Conversions.ToDouble of the text is 0 or below. This covers 0 and any negative value the text reaches, and a normal 900-second run still ends at 0 as before. I'll update the comment to match. In the test, after the normal run reaches "0", I stop Timer2, click Button1 again and raise one tick. Then I assert that Timer1 is disabled and Timer2 is enabled.